In the graphics adapter code that reads a texture's pixels back through a temporary framebuffer, the renderbuffer created for the depth attachment is held in a variable named as if it were a color buffer. A comment even has to admit that it is depth storage "despite its name." This misleads anyone reading or changing the readback path, because the color attachment is actually the texture. The renderbuffer's name should say what it is, so the code is clear without a warning comment. Behavior must stay exactly the same.

The readback routine generates a framebuffer and binds it. It also generates a renderbuffer and attaches the texture handle from TextureHandles as ColorAttachment0. It then allocates DepthComponent16 storage of texture.Width by texture.Height on the renderbuffer and attaches it as DepthAttachment. The renderbuffer variable is named colorRenderBuffer, but its only role is depth. The existing comment says as much: "despite its name." The name is simply wrong, and the comment exists only to make up for it.

The fix is to rename the local to depthRenderBuffer everywhere it appears and trim the comment so it no longer apologizes for the name. I'd rather rename than keep the misleading name and rely on the comment. A comment can drift from the code, while a correct name carries the meaning wherever the variable is used. Another option would be to restructure, for example by dropping the depth renderbuffer altogether, since ReadPixels only needs color. That is a change in behavior. It could affect framebuffer completeness on some drivers, so it is out of scope here.

Every use of the variable has to change together. That means the GenRenderbuffers out parameter, BindRenderbuffer, and the FramebufferRenderbuffer attach call. It also includes both DeleteRenderbuffers calls: the one in the early-return path when CheckFramebufferStatus is not FramebufferComplete, and the one in the normal cleanup after ReadPixels. Missing one would not compile, so the compiler catches any partial rename. The surrounding logic stays as it is: the detach with handle 0, the deletion order, and the final bind back to framebuffer 0.

Since this is a pure rename inside one method, no other file should be affected. The local does not leak outside the method. There is nothing new to test. Any existing readback test should still return the same RGBA bytes for a known texture and still return null when the framebuffer is incomplete. If such a test doesn't exist yet, it would be worth pinning down both outcomes.